The template manager window reports its "Open" and "Close" usage events under the generic Template module. Those events should be filed under the template manager's own module, so that anonymous usage statistics can tell opening the manager apart from other template activity.

When the form loads, it calls AnonymousUsageAPI.SendUserAction with Module.Template and "Open". When the window closes, it sends "Close" with the same module, but only if the category, table and field views all agree to close; otherwise it sets e.Cancel. Because Module.Template is a broad value, the manager's own open and close events get mixed into whatever else reports under it. I am switching both calls to Module.TemplateManager. The action strings and the close condition stay exactly as they are, so a cancelled close still sends nothing.

The TemplateManager member probably needs adding to the Module enum if it does not exist yet. I still need to check whether other code, such as the new export or add-table dialogs, should use Module.Template or the new value. A test should confirm that opening and closing the form each send exactly one event under Module.TemplateManager, and that a cancelled close sends none.